In reorder mode in the authorities tree, a dragged row does not always end up where it is dropped. Once an authority has been removed, the list order and the visible rows drift apart. A drop should move exactly the row the user dragged to the spot they dropped it, whether or not authorities have been removed.

The drop handler first moves the node in the tree with SetNodeIndex. It then repeats the move in IdentifierDataSource by calling MoveItems with srcNode.Id and targetNode.Id, treating those as list indices. That assumption breaks once an authority has been removed. The removed item stays in IdentifierDataSource but has no node, so node Ids no longer line up with list positions. MoveItems then shifts the wrong entries, and ChangeSerialNoOfItems renumbers the wrong order. A row click already has to account for this. The reliable mapping is the row number each node displays, since the data source gives 1..n in list order. So I'll read ColumnNumber from both nodes and subtract one.

A test needs a removed authority before reordering. It should cover a drop onto another row, where row 2 takes row 0's place, and a drop below all rows, where the target falls back to the last node. Both should match the visible titles.